The player's shoot method in PlaneScript names its local values wrongly. `length` actually holds the missile speed, and `columns` and `rows` hold the size and length that go to `MissileBlockScript.setMissileBlock`. Rename them to match the parameters they fill, so the call reads correctly and later tuning doesn't set the wrong value.

`shoot` builds a player missile at the plane's position. The angle is the plane's z rotation plus 90. It passes four locals positionally into `setMissileBlock`: `length` = 100 as the third argument, then `th`, then `columns` and `rows`, both 1. Judging by how `setMissileBlock` is called, the third argument is probably the speed and the fifth and sixth are size and length. That reading still needs a check against its signature. With the current names, someone who wants a longer missile would edit `length` and change the speed instead.

I'll rename the locals to `speed`, `size` and `length`, keep the values the same (100, 1, 1), and keep the argument order unchanged. Behaviour stays identical: shape SQUARE, color ORANGE, type PLAYER, and the trailing true/false flags. I'm not reordering the parameters or changing `setMissileBlock`, because other callers probably depend on it. The same naming cleanup is happening in the game controller. No test changes are needed beyond confirming that a fired missile keeps its speed and dimensions.